The V60-to-V612 user-auth conversion no longer builds because the edit-flag enums in both data-object libraries now use different member names. The conversion must compile against the current enums and keep choosing the same items for slot reuse and overwriting.

Both data-object libraries now define `EEditFlag` with members like `Registered`, `Appended`, `Modified` and `Deleted`. The old names no longer exist, and the sibling converters and `GetEditFlag` mappers are being moved to the new names too. This converter has two `Select Case` blocks. The first scans the V612 list for free slots on `NoChange` or `None`. The second picks V60 items flagged `New`, `Update` or `Delete` to convert in place. Neither compiles now.

A fallback like `Case Else` or numeric comparison would hide which states mean what, so I keep the explicit cases and map each old name to its new one. `New` becomes `Appended`, `Update` becomes `Modified`, and `Delete` becomes `Deleted`. The V612 side had two names and now maps to one, probably `Registered`, which leaves that case listing the same member twice. The duplicate is redundant, since VB just matches the first one, but I should confirm `Registered` really means the old unchanged state. Values such as `NotRegistered` and `OnError` match no case, so I need to check that skipping them is intended. A test should feed a mixed list and pin down which destination slots are reused and which sources are overwritten.